When a creature such as a monster is told to walk somewhere by command, the game does not report it as moving while it walks. The moving check only counts tweened moves, so anything that asks whether the creature is moving gets a wrong answer for the whole walk. A creature walking by command should count as moving from the moment the command is accepted until it reaches its target. It should also stop counting as moving once it arrives at that spot, and this should be covered by a test.

Today StateIsMoving returns true only when mMoveTweener is non-null. A commanded walk probably goes through the creature's own walking state rather than a tweener, so while a monster is walking, IsMoving (which presumably reads StateIsMoving) stays false. The fix is to have StateIsMoving also answer true when the object is a Creature whose IsWalking is true. I am doing this in the shared override, not in each caller, because every caller then gets the right answer. The alternative is to make the walk create a tweener, but that would tie walking to a mechanism it does not use.

The test helper Npc currently hardcodes the NPC type and monsterconfig row 2001, and sets no position. To test a monster, I need to give it a type, a row and a starting x and z in centimetres. The helper writes these into attribute slots 0 to 3, and the defaults keep every existing call unchanged. The class summary should also say that the tests now cover the creatures' walk.

The test should pin down three things. First, CommandWalk on a monster created at 500, 500 returns eOK. Second, IsMoving is true right after the command, which fails without the change to StateIsMoving. Third, running frames with UpdateManagerTests.RunUntil until IsMoving turns false ends with Position2DEquals on the target. Those checks cover the walk ending and the flag clearing together. Cleanup goes through KillAllEntities in a finally block, so a failed assertion does not leak the entity into other tests.